The view model files in the PowerBIRTP test plan carry a pile of `using` directives for Selvivik.CommonControls.Model namespaces, and most of them look unused. They clutter the headers, create apparent dependencies on unrelated model areas (QlikSense, Tableau, ETL, AutomationUI), and make real dependencies harder to see. Only the imports that are actually needed should remain, and build behaviour must stay the same.

This file's header imports namespaces for PowerBI and QlikSense reports, the TestCases families (ETL, System, AutomationUI, Automation, Reports.Tableau), the base TestCases namespace and PowerBI.PBIModel. The class in Selvivik.TestPlans.PowerBIRTP.ViewModel probably references none of their types. I'm removing those directives rather than fully qualifying anything or moving types around, because the goal is only to drop dead imports. The remaining Selvivik.Common, CommonControls.Views, Telerik, Prism and System imports stay as they are. I'm doing the same sweep across the sibling PowerBIRTP files, which carry stray imports such as Tableau, FileParser, Airflow, DIAG and Browser.

The risk is an import that is silently in use: an extension method, an attribute, or a type named only in a lambda or generic argument. Removing that import would stop the build, so the compiler is the real check. Ambiguity could shift the other way too, where a short type name used to resolve through a removed namespace and now binds to a same-named type elsewhere. That is worth a look for common names. There is no behaviour to unit test. A clean build of the solution with no new warnings is the check, and the existing tests should still pass.